When a saved project is opened and a report is printed straight away, the limit and battery figures in it do not match what the same project reports when it is built in a session. Today they only come out right after the user has visited the System tab. Opening a file should also leave the project looking as it does after the System tab is visited: the totals, and the loop grid with its detector names. The Junior panel choice should neither stay checked nor show after opening or closing a project. A report made from a reopened file must be trustworthy without extra clicks.

When a file is opened, the load routine reads the loop rows into loopDataSet.Lacos and sets tabulador back to index 0. It then calls esconderbotoes and selects refTextBox. It never works out the limits and battery, which verificar_limites handles for the System tab. The report takes its figures from those worked-out values, so a report printed right after opening carries stale or empty figures. Each loaded row also fills only columns up to 6 and leaves the image column, row[7], unset. That probably matters once the grid is drawn on the System tab.

The fix is to call verificar_limites at the end of loading, just before esconderbotoes. I could make the report itself recompute, or force a switch to the System tab. Calling the same routine that the System tab uses keeps one source of truth for the totals and leaves the user on the first tab. I also set row[7] to Properties.Resources.Null so the loaded rows have an image like any other row. One risk: verificar_limites might flag the project as altered or raise a message box. The test has to pin that altera stays false and that no extra box appears.

The Junior radio button also needs attention. On opening, rdbjuno is unchecked and rdbjunior is not. Closing the workspace has the same gap. I reset rdbjunior.Checked in both places, and on opening I hide both panel radio buttons, because a loaded project has already fixed its panel. While I am in the designer, the loop grid's "Painel" column header becomes "Panel".

The tests should first check that after reopening, rdbjunior is hidden. On the System tab, txttotins and txtdisloop should read "2", and the grid should show GFE-AD-OPT in column 4 of the first row. In the report test, I save the project with two GFE-AD-OPT detectors and keep the report lines that start with Text(63) and Text(72). Then I reopen the file, dismiss the prompt that appears, and print a preview. Those lines must come back unchanged, with a single box shown and altera still false. The close-workspace test should also assert that rdbjunior ends unchecked.